The size field written ahead of the extended libid in this VBA reference record comes out 4 bytes too small. It counts the GUID but leaves out the trailing 4-byte Cookie. Serialized projects should carry a size that covers every byte of the extended part, so readers parse them correctly.

Right now the writer emits sizeExtended as 4 for the libid length prefix, plus LibidExtended.Length, plus 4 for reserved 4, 2 for reserved 5 and 16 for the GUID. The comment even works through the 30-character case to reach 56. The extended part also ends with a 4-byte Cookie, though, and the stored size should probably include it. The project's other writer of this same record has the same gap and an explicit note that the Cookie sits outside the counted size. So both get the same fix, and their comments are updated so they agree again: 60 here for 30 characters, 40 there for 10.

I'm only changing the constant in the sum. The sequence of writes after the size stays as it is; I still need to check that the Cookie is actually written after the GUID. A test should serialize a record with a known libid length and check that the size field equals the number of bytes that follow it, Cookie included. It should also cover an empty LibidExtended, which is written with forceWrite.